The element type enumeration's hydrant, tank and junction members (and the pressure breaker valve member) now have new names, so the demand control center and the other forms code that still use the old names no longer build. I want every reference brought in line with the new names while keeping behaviour identical. Hydrant, tank, junction and surge tank demand tables must still be created, queried and filled as before. AnalysisZ must keep sharing the junction table and query. The tab order in the demand control center must not change.

The demand control center picks tables and queries by domain element type. The query selector switches on the type id and returns HydrantQueryElement, TankQueryElement, SurgeTankQueryElement, or the junction query for both Junction and AnalysisZ. The supported-type check accepts exactly Tank, Junction, Hydrant and SurgeTank. The index mapping turns tab positions 0 to 3 into Junction, Hydrant, Tank and SurgeTank. The lazy table-model properties and query properties build their objects from the same three members. The batch-add routing sends Junction and AnalysisZ to the junction table model, and each of the other three types to its own model.

The cause is that the enum members for hydrant, tank and junction are now IdahoHydrantElementManager, IdahoTankElementManager and IdahoJunctionElementManager. Every reference to DomainElementType.Hydrant, .Tank and .Junction in this class therefore fails to compile. No logic is broken. The names are simply gone, and the fix is to point each reference at its renamed member.

I could add the old names back to the enum as aliases with the same values, or use raw integers here. I'm doing neither. Aliases would leave two names for one value, which makes switch statements and any display of the enum value ambiguous, and it would hide the rename instead of finishing it. Raw integers would throw away the readability that the casts give now. Renaming in place keeps every switch, comparison and cast the same shape.

Edge cases come down to what must stay untouched. SurgeTank and AnalysisZ are not renamed, so their cases stay as they are. The AnalysisZ fall-through must still land on the junction query and on JunctionDemandControlCenterTableEditorModel. The comment saying only four element types have a demand table stays true, because the supported set is the same four types. The index mapping must keep its order, or tabs would show the wrong table. I'm assuming the renamed members keep their old integer values, since ids are cast to int and probably stored or compared elsewhere. That still needs a check against the enum definition, because a value change would quietly misroute saved ids.

Other code has to change too. A companion class in the same namespace switches on the enum for batch adds, and its pressure breaker valve case now uses PBVElementManager. The alternatives form decides which grid event handlers to attach and detach through SupportsElementType, and the domain editor-model code builds tank, junction and hydrant editors through the editor model factory. The attach and detach conditions in that form must move together, or handlers would be detached under a different test than the one they were attached under. Any remaining use of the old names anywhere in the project probably needs the same treatment, and the compiler will point them out.

A test should pin down that mapping an index to a type and back gives Junction, Hydrant, Tank and SurgeTank at 0 to 3 under their new names. It should check that the supported-type check accepts those four and rejects AnalysisZ, and that the query for AnalysisZ is the same object as the junction query. It should also check that batch-add for AnalysisZ and for the renamed junction type both reach the junction table model. Asserting the integer values of the renamed members would catch any accidental renumbering.